The GGS command, which uploads gloss-correction parameters to the CM-2600d, does not seem to set up any of its packet parameters, so its fields are probably never initialised. It should send the area, the specular mode and the parameter array in the order the instrument expects, then read the response code.

GGS_Command derives from SerialCommandBase and declares fields for the measurement-condition area, the specular component, the parameter array and the response code. Nothing in the class appears to create them or put them into SendParams or RecvParams. That probably means the command goes out with an empty payload, and reading its fields gives nulls. GGR, UCS, UCR, CDS, CDR and the two TDS commands get the same kind of constructor, so I am matching that pattern. The constructor passes "GGS" to the base and registers each parameter in packet order.

I use a constructor rather than field initialisers because the order of registration is the wire order. The array also needs a loop, so each element is both stored and added. The sent side is the area enum, then the specular enum, then seven fixed-point values with two decimals. The reply is only a four-character response code. GGR is the mirror case: it reads the seven values after its response code. A test should check the command name, the SendParams count of nine and its order, the decimal precision of the array elements, and that RecvParams holds just the response code.